The tests that start the built program on its own Xvfb display are meant to run it in isolation. Today, though, its single-instance check can still collide with an instance held by the test process or by another program, so a launch may hand off to the wrong instance or refuse to start. The program under test, and any later launches of it, should only ever see each other as the running instance.

Right now ProgramOnDisplay starts a plain `bash -s` with redirected input and output. The program gets a TMPDIR of its own, and the doc comment assumes that this TMPDIR holds both the single-instance mutex and the pipe. That holds for the pipe. The mutex, though, is probably scoped by the Unix session: the runtime's local-namespace named mutexes seem to be keyed on session id, not TMPDIR. The program therefore shares the test runner's session and can meet any mutex with the same name taken there. I could change the mutex name in the product, but that alters real behaviour just for the tests. Running the shell under `setsid` instead puts bash, and whatever it starts, in a fresh session. Because the test process's child is probably not a process-group leader, setsid should exec in place rather than fork, so the Process handle still tracks bash. That matters for disposal and for streaming.

I still need to check that LaunchAgainAsync starts its launches inside this same session, not as new processes from the test runner. I also need to update the summary to say where the mutex and the pipe each live, and to list setsid as a requirement. A test should hold the mutex in the test process, check that the displayed program still starts as the first instance, and check that a later launch reaches it through its pipe.